The background balance-polling service has several problems. When no previous balance is stored, or the stored value is null, the first poll never records a baseline, so balance changes are never detected. Starting the service again leaves the old polling timer running next to a new one. Stopping the service does not stop polling. Polling should run once per service instance and should stop cleanly when the service stops.

Right now the service creates a fresh System.Threading.Timer each time its start path runs and assigns it to _timer without touching the previous one. Any earlier timer keeps firing on the thread pool, so ticks multiply. OnDestroy only calls base.OnDestroy(), which means the timer outlives the service. The fix is to dispose any existing _timer before creating a new one, and in OnDestroy to dispose it and set it to null. Adding a "has started" guard would also work, but disposing and recreating is simpler and restarts the schedule cleanly. Disposing does not cancel a callback that is already running, so one last tick may still finish.

In the tick, LastBalance.Equals("") throws if LastBalance is null. Even when it is empty, nothing is ever written, so the comparison branch is never reached. I'll use string.IsNullOrEmpty, and in the new else branch store "account:balance" from balance[0] as the baseline. A test should check that the first poll with empty or null storage writes the baseline, and that repeated starts followed by OnDestroy leave no timer firing.